When a campaign drop box rolls a random card and initializeCard has to fall back to coins, the player ends up being credited both the coin payout and a card collectible. The fallback should grant only the coins, so reward totals are correct.

The doc comment on initializeRewards already says that callbacks are added with +=, so every call adds another payout, and that initializeCard's coin fallback calls initializeRewards again. In the RandomCard case, the outer call runs initializeCard. If that falls back to coins, probably by switching dropBoxItem's type and re-entering initializeRewards, the coin payout gets registered. Control then comes back to the RandomCard branch, which still appends its own rewardSimpleCallback that records GameCurrency.CARDS with dropBoxItem.ItemCount. So the player gets both the coins and a card.

The smallest fix is to check right after initializeCard returns whether dropBoxItem.DropBoxItemType is still RandomCard. If it is not, the nested call has already set everything up, and the outer call returns. I'm relying on the fallback changing the item type; that still needs a look in initializeCard. Resetting or deduplicating callbacks would touch more code than this needs. I'll update the comment to describe the early return. A test should run the fallback path and check that exactly one coin payout and no CARDS record happen, and that a normal card path still records the card.